When adding an air move of item type 4 to a procedure that already has instructions, a temporary copy of the first instruction is inserted as an anchor. If creating the move fails, that copy stays in the procedure as a stray duplicate. Also, having no instruction template selected should make creation fail cleanly rather than crash.

For item type 4, when the active path procedure has instructions, the code inserts a copy of instruction 0 so the new move can be placed "before" an existing instruction. The comment above this and the code agree that the copy is removed only when CreateAirMove returns true. In that branch the code also refreshes the path view with RefreshItemList. When CreateAirMove returns false, nothing removes the copy, so the user is left with a duplicate first instruction they never asked for. Separately, CreateAirMove reads this.SelectedInstDefinition and immediately uses def.HasToPoint. If no definition is selected, that throws instead of failing.

I add an else branch keyed on removeFirstInstruction that removes Instructions[0] from the active procedure. This matches what the success branch probably does. I leave the success branch alone rather than moving the removal out of it, so its ordering with the refresh stays the same. I also make CreateAirMove return false at once when def is null, so that case takes the new cleanup path. I update the comment to say the copy is removed whatever the result. One thing to check is whether a failed CreateAirMove may already have inserted its own instruction at index 0; if it can, Instructions[0] is not the dummy. Tests should check that the instruction count and the first instruction are unchanged after a failed type-4 add with a non-empty procedure, including when no definition is selected.